The AppLift advertise button opens its offer URL on every frame while a finger rests on it or the mouse button is held, so the browser can be launched repeatedly from one press. It should open the URL once per tap or click, on touch and on desktop alike.

Today AppLiftAdvertiseButton checks each frame whether any touch in Input.touches hits the guiTexture, with no regard to the touch phase. On desktop it uses Input.GetMouseButton(0), which stays true for as long as the button is held. So a held press keeps calling Application.OpenURL frame after frame. The fix is to react only at the start of the press: on touch, require TouchPhase.Began, and on desktop, use GetMouseButtonDown instead. That is simpler than adding a cooldown or a "pressed" flag. ButtonStages has the same touch problem and needs the same phase check.

Edge cases: a touch that starts elsewhere and slides onto the button will no longer trigger, which is acceptable for a button. Tests should click once and assert the URL opens. They should then hold the mouse across a second frame, clear the opened URL, and check it stays cleared. On Android, a Stationary touch over the button should open nothing, and for ButtonStages a touch should trigger only once its phase becomes Began.